Under Mono on Linux the program cannot start: working out its own folder at startup fails because the executable's path uses forward slashes. It should find its folder on any platform so the style file and help file still load.

Right now the Main routine sets AppPath twice by cutting Application.ExecutablePath at the last backslash: once before loading BQCalifornia.isl through the StyleManager, and again before building gsHelpFilePath. On Mono the path comes back with forward slashes. LastIndexOf("\") then returns -1, and Substring(0, -1) throws before anything else runs. I could search for either separator, or use Path.GetDirectoryName. Application.StartupPath is simpler: it already gives the executable's folder in the platform's own form.

Both assignments have to change, or the second one still throws. StartupPath has no trailing separator, just like the old substring, so AppPath & "\BQCalifornia.isl" and AppPath & "\AgentHelp.chm" still build the same paths on Windows. On Mono those backslash suffixes are probably left to MONO_IOMAP, as the file dialog helper's comment already assumes. A test should pin AppPath to the executable's directory, with no trailing separator, on both platforms.